The airline reservation app should run on EF Core with a SQLite database whose schema is created at startup, so no separately prepared database is needed. Its controller also names views and redirect targets in lowercase, such as "index", "viewschedules" and "adminPannel". These should match the real action and view names so they resolve on case-sensitive hosts.

The controller imports System.Data.Entity and queries airlineContext.flightSchedules. The data layer is moving to EF Core with SQLite. The context is now a code-defined Database1Entities that keeps the DbSet names flightSchedules and admins, so the controller's LINQ calls such as ToList() should keep compiling. The only change the controller needs for this is to import Microsoft.EntityFrameworkCore in place of the EF6 namespace. I still need to check whether any other EF6-only API is used further down the file.

Separately, logout does Redirect("index"). The null-result search path returns View("viewschedules", ...), and both failed-login branches return View("adminPannel"). Those names probably only work where lookup ignores case. I'll change them to Index, ViewSchedules and AdminPannel, keeping the existing "Pannel" spelling, which I assume matches the view files. Tests should check that logout redirects to Index and that a null search result renders ViewSchedules. They should also check that both wrong-login branches render AdminPannel with the right ViewBag.message, and that the app starts against a fresh SQLite file.